In the retail exit movement screen, choosing "Consultar NFC-e" opens the NFC-e query window, but the receipt authorization lookup runs for the wrong document type: service invoices (NFS-e) instead of consumer invoices (NFC-e). The lookup should check NFC-e receipts so the operator sees the correct authorization status.

In the Tela_Movimento_Layout_Saida_Mercado handler, the query window is titled "Consultar NFC-e", its controller is Controlador_Movimento_NFe, and the log entry says "Consultou NFCe". The callback handed to Exibir_Tela, though, calls Consultar_Recibo_Autorizacao with Identificacao_Documento.NFSe. So every consumer-invoice query is dispatched as a service-invoice one. Everything around the call already means NFC-e, so the cause is the wrong enum member, probably a slip between two similar names. The fix is to pass NFCe instead. I keep the same controller and the same call rather than adding a separate NFC-e routine, because Consultar_Recibo_Autorizacao already takes the document type as its parameter.

The same slip appears in MovementScreenBase. There, QueryReceiptAuthorizationAlt passes NFSe, and its summary says "for NFSe". Both need to say NFCe, or the base class keeps querying the wrong type. I should also search the project for other places that pass NFSe alongside NFC-e wording. A test should check that triggering the NFC-e query reaches Consultar_Recibo_Autorizacao with NFCe and never with NFSe.